The project no longer builds cleanly because the warning toast is referred to by several different names. This view model asks for `ToastType.Warn`, while other views use `Warning` or `WarnIcon`. Side-panel modes and chat tip types have the same kind of drift. This file should use the single warning toast value the project has settled on, so that every knowledge-base warning still appears as a warning toast on its usual channel. The document-loading helper should also stop raising a needless compiler warning. Nothing the user sees should change.

This view model raises warning toasts in several places. They cover no Office installed, an empty document, a file that is too large, the knowledge-base delete limit, and an error description from a source. Each one builds a `ToastModel` with `ToastType.Warn` and publishes it through `EventAggregator`. Most go to "Notify_ShowToast". The file-size warning goes to "Notify_ShowChatPanelToast", as its own comment says. The trouble is the enum member name. Other views spell the same idea as `ToastType.Warning` or `ToastType.WarnIcon`, and they are being moved onto `ToastType.Warm`. That is probably the one member the enum now defines for warnings. The name reads oddly, but what matters is that every caller agrees on it. So each `Warn` here becomes `Warm`.

I could add aliases to the enum so that the old names keep compiling. I would rather not. Aliases keep several names for one meaning alive, which is the drift that caused this. They also make it unclear which value the toast control actually styles. A direct rename at each call site is mechanical and easy to review. I leave the toast content, the publish channel and the surrounding conditions as they are.

Separately, the document-fetching code passes an `async` lambda to `Task.Run`. The lambda's body runs under `lock (lockObject)` and has no await inside it, which it could not have anyway inside a lock. The `async` keyword therefore only produces the "async method lacks await" warning and wraps the work in a needless state machine. If I drop it, `Task.Run` picks the plain `Func<T>` overload. Awaiting that should probably give `documentsInfo` the same type as before, and I still need to confirm that. The lock still guards the same section.

The same rename runs through other files. The chat panel, the appeal page and the side host use the agreed `SideExtendMode` and `ChatTipInfoType` names. The chat panel's and the side host's unused usings are being pruned as well. I should search the rest of the solution for any remaining `ToastType.Warn`, `Warning` or `WarnIcon` before calling the build fixed. Any XAML converters or styles that switch on the toast type also need to match the value they expect.

Tests should confirm behaviour, not names. When no Office is installed, one warning toast with `KnowBaseNoneInstalled` goes to "Notify_ShowToast" and the method returns early. The file-size warning still goes to "Notify_ShowChatPanelToast". An error description containing a colon produces a toast with the text between the first colon and the next one, or the end. One without a colon produces no toast. The document list should still load with the same contents after the lambda change.